When HTML is converted to plain text, characters written as entities, such as "&lt;" or "&gt;", are decoded into real angle brackets before the tags are stripped. Escaped text like "&lt;b&gt;" is then removed as if it were a tag. That text should survive and appear literally in the output.

Right now the method calls WebUtility.HtmlDecode on the input first and only then runs ProcessAnchors, the empty-run collapse, the line-break replacement and the tag regex. Once decoded, an escaped "&lt;b&gt;" looks exactly like markup, so the tag pattern strips it. Content the author meant as text disappears, or pieces of it get joined to neighbouring tags. I'll move the single decode to the end, after tag.Replace, so it works on text that has no markup left. Adding a second decode or escaping the output would only shift the problem, and decoding twice would also turn "&amp;lt;" into "<".

A side effect is that anchor processing and the whitespace collapse now see undecoded entities. Between tags, an entity like "&nbsp;" contains word characters, so it probably no longer collapses. I should check that this is acceptable. Tests should confirm that "a &lt;b&gt; c" comes out as "a <b> c", that "&amp;lt;" decodes once to "&lt;", and that anchor URLs containing "&amp;" still come out correctly.